The data-source interface still carries the old "Potok" naming for the carrier client methods and types, even though the product and its server are now called Quaratra. The names should match the current naming. Callers also have no way to look up a user by login name, only by id, which the user-management work needs.

The interface currently exposes GetPotokClientRequisites, GetPotokClient, GetPotokComment and GetClientPotokContract, returning ClientPotok* types. GetClientsSteps keeps its name, but its return type is ClientPotokSteps. The repository already reaches the server through a _quaratraServer connection, so the Potok names are just leftover naming. I'll rename the methods to GetQuaratraClientRequisites, GetQuaratraClient, GetQuaratraComment and GetClientQuaratraContract, and switch the return types to the ClientQuaratra* classes. GetClientsSteps keeps its name and only its return type changes. Each caller has to move along with this. The client detail view model's fields and its await calls are one such caller, and probably the model classes themselves need renaming too.

Alongside the rename I'm adding GetUserByName(string) next to GetUserById. The implementation selects from User where UserName matches and takes FirstOrDefault. So a name that doesn't exist gives null rather than throwing, and callers must handle that. The tests should check two things. The renamed repository calls must still read requisites, the client phone, steps and scans correctly. A user saved through the repository must still round-trip its fields.